The reach property grid on the fourth main tab currently has test coverage only for showing values: the stream yield of a branch, a reach's TNH3 and a reach's substance decay rate. Nothing checks that a value typed into that grid reaches the project data. A user who changes a reach's TNH3 or its substance rate in the grid expects the new number to be kept when the project is used or saved. I want the slip test to edit both of those rows and confirm that the new numbers land on the right reaches, while the values nobody touched stay as they were.

The helper PropValue in the test class selects the cboReachProp item that starts with a given prefix. It finds the fgReachProp row whose first column matches the caption and returns the text in column 1. The test fills in a branch yield, Reach(2) as a discharge with NH3 of 17.4, and Reach(1).KSubstance of 0.25. It checks that those values are displayed, and afterwards it checks that ThisProject.ProjectData still holds 0.7, 0.5 and 17.4. So it only shows that displaying leaves values alone, not that editing writes them back.

I could write a second helper that finds the row and sets the cell, but it would repeat the combo selection and the FindRow lookup. I would rather give PropValue an optional NewValue. It reads the current value first, then writes NewValue into the same row only when one is passed. Calls that pass no value behave as before, and each edited row still has its old value read before it is overwritten. FindRow returns -1 when the caption is missing. In that case the indexer fails, and that is an acceptable test failure.

Two points still need a look. First, I have to confirm that assigning to fgReachProp(Row, 1) in code goes through the same write-back path as a user edit. If the form only copies values in an edit-end handler, the test would have to call that handler through Calls, the way it already calls fgReachProp_BeforeEdit. Second, I am setting Reach(1).Substance to 4. Probably the substance decay row is only offered, or only editable, when the reach carries a substance concentration, and I need to confirm that in the form code.

The final assertions should show that Reach(2).NH3 becomes 20.0 and Reach(1).KSubstance becomes 0.3. The branch factor of 0.7 and K1r of 0.5 should stay unchanged, which shows that an edit lands only on its own row and reach. The exact comparison with 0.3 holds if the stored field is a Double parsed from "0.3". If it is a Single, the assertion needs a tolerance, so I will check the field type.